The certificate test for PEM imports never goes through the control's Import button. It calls SSLCertManagement.ImportCertificate directly, so it proves only that a stored certificate gets listed and can be picked by setting Default. What a user actually does is untested: click Import, fill in the certificate file, key file and password in the dialog, and confirm. That path is the one that needs to work. After a PEM import through the control, the new certificate should show in the grid, be saved as a .pfx file, become the selected default, and return the password that was entered.

The current test imports the PEM pair with SSLCertManagement.ImportCertificate into the "SSL Certificates" registry path and keeps the returned file name. It then initializes the control and checks that the "import.example" row matches that name and is not selected. Next it sets control.Default by hand and checks that the row becomes selected and GetPassword returns "pem-pass". None of this touches buttonImport or the ChooseSSLCert dialog. The glue between them goes untested: handing the file paths and password over, storing the .pfx, refreshing the grid and making the new certificate the default.

I want the test to drive the real UI. The Dialogs helper used by the PGP import test can script modal forms. I queue a ChooseSSLCert handler that fills textBoxCertFile, textBoxKeyFile and textBoxPassword and clicks buttonOK, then I click buttonImport on the control. Asserting dialogs.Left is 0 and Unexpected is empty shows the dialog really opened once and nothing else popped up, such as an error box. I could have kept the direct call and only added clicks, but that would import twice and hide whether the button itself stores anything.

Since no return value is available now, the test checks the outcome directly. control.Default must be "import.example.pfx". The row's name plus ".pfx" must resolve through registry.GetLoadFilePath to an existing file. The expiry date must still match notAfter's local date. The selected column must be true right away, with no manual Default assignment. GetPassword(control.Default) must return "pem-pass". That last check pins the password being remembered against the stored name. The test name changes to say the import goes through the control and the certificate ends up selected.